The rotating log writer misbehaves in three ways. A time-based rotation interval longer than about 4294967 seconds silently wraps to a much shorter one. Rotation seems to leave one more rotated file than configured. A failed flush escapes the drain instead of being handled like a failed write. Intervals, file counts and I/O failures should all behave as configured, so logging stays reliable.

Today `_rotateAfterMillis` is a uint computed as `rotateAfterSec * 1000`, and the existing comment admits it overflows above about 4294967 seconds. I'll widen the field to ulong and cast before multiplying, so the product is computed in 64 bits. I still need to check that the place comparing elapsed time against it is not narrowed back to 32 bits. The rotation loop starts at `_maxRotatedFileNumber` and moves each rotated file up by one. If the body moves file i to i+1, as its comment suggests, the top file gets pushed past the limit. Starting at `_maxRotatedFileNumber - 1` keeps the highest number at the limit. I should confirm how an existing target file is handled at that top slot.

In DrainAndMaybeRotate, the writes already catch failures, but `_stream.Flush()` is unprotected. A full disk or a vanished handle there throws out of the drain. I'll handle it the same way a failed write is handled: close the stream quietly, set `_stream` to null and return, so the next drain reopens the file and the rotation checks are skipped for that pass. Tests should pin down three things: a large `rotateAfterSec` is not rotated early, repeated rotations never leave a file numbered above the limit, and a flush that throws leaves the writer usable.